When the tutorial is finished and then started again, the next button still says "Finish" on the first page, because the label from the last page is carried over. Every fresh run of the tutorial should show "Next" until the final page is reached.

StartTutorial turns on the current step, shows rootUI, and pauses the game, but it never touches the button label. The method that advances steps relabels nextButton's TMP_Text to "Finish" once m_activeStepIndex reaches tutorialSteps.Length - 1. The comment there says ShowPreviousStep restores "Next", so going back is covered. Finishing and then restarting is not: the label stays "Finish". The simplest fix is to set the label to "Next" in StartTutorial, right after the UI is activated, and to mention StartTutorial in that comment.

One edge case still needs a decision: with a single-step tutorial, the first page is also the last, and StartTutorial would now show "Next" on it. Tests should cover finishing the tutorial, starting it again, and checking that the label reads "Next", then advancing to the last step and checking that it reads "Finish".